When the offline classifieds test fails partway through, the simulated phone stays offline. Every test that runs after it then fails for an unrelated reason, which hides the real failure. The test should always restore connectivity, whether its assertions pass or fail.

Right now OfflineClassifiedsSayNoConnectionAndShowNoAds switches the phone offline inside one Phone.Run call and then checks the screen with two asserts. Only after those does it run "dialog OK" and "online". If either Assert.Contains or Assert.DoesNotContain throws, or if the first Run itself throws, that last call never happens. Later tests that share Phone then start in an offline state. The fix is to put the navigation and asserts inside a try block and restore connectivity in a finally block, so it runs on every exit path.

I keep only "online" in the finally block. If the failure happens before the no-connection dialog ever appears, a "dialog OK" step would probably throw there too. That would stop "online" from running and defeat the purpose of the cleanup. Next, I still need to check whether a leftover dialog gets in the way of the following test. Phone.Home() at the start of each test probably handles that, but it needs a look. The asserts themselves stay as they are.